The game-host command script can only point the mouse at a UI object's default spot. That means there is no way to hover a chosen point on the minimap and read back which nation's territory lies there. Please let "point" take a position within the object's rect, so a scripted test can check the minimap's nation tooltip at a given point.

Today the help text in the GameHost namespace lists "point PATH", which puts the mouse on the UI object at that path, waits for its tooltip and prints it. Its position inside the object is fixed. For most buttons that is fine. The minimap is different, because its tooltip depends on where the mouse is: it names the nation under the cursor. So one fixed point can only ever test one place. The scene comment now says England and Portugal each hold a second town, and I want to check those spots on the minimap too.

Rather than adding a separate minimap-only command, I extend "point" with an optional "at X Y" tail. It reads as the same command with a location, and it works for any object whose tooltip varies by position. The parser has to tell the plain form from the extended one. It must reject a dangling "at" that has no two numbers after it. I also need to settle whether X and Y count from the rect's corner or from its centre. The usage line has to document the new form. A test should point at the minimap over a known town and expect that nation's name. It should also check that plain "point" still behaves as before.